The grid game panel's code has accumulated small readability problems that make it harder to maintain. The touch radius for picking letters is written twice as a bare magic number. Some names are misspelled or unclear: the hint method has odd capitalisation, the row check for "all letters hinted" is misspelled, and a loop variable is cryptic. There is also an unused local, a pointless temporary, and a redundant component lookup. I want this cleaned up with no change in gameplay: same touch radius, same hint selection, same drag-word building.

The panel handles pointer down, up and drag. In both the down and the drag paths it computes a squared hit distance as `letterScale * letterScale * 40 * 40` and compares it against each active letter. Having the literal 40 in two places invites drift if someone tunes one and forgets the other. I'll move it into a named constant, `LETTER_TOUCH_DIS`, and use it in both spots. It must keep the value 40 so the touch radius doesn't change, and it stays squared so the comparison against squared distance still holds.

The hint path uses `NormalHInt`, whose capital I is clearly a typo, and a loop variable `minho` whose meaning is unclear. I'll rename them to `NormalHint` and `minHintNum`. The selection logic stays as it is. It skips completed rows and fully hinted rows, picks the row with the smallest `hint_num` below the starting 1000, and stops early when it finds zero. `AnswerRow.isAllHintted` gets the same treatment and becomes `isAllHinted`. Its body, `hint_num >= answer.Length`, is untouched. These renames are the risky part. Any other caller of `NormalHInt` or `isAllHintted` in the project has to be updated. I also need to check whether a UnityEvent or button in a scene or prefab refers to `NormalHInt` by name. Those references are stored as strings and would break silently at runtime, with no compile error.

The rest is dead weight. In the answer check, `var total = sd_dailylevel.answers[ind].Length;` is assigned and never read, so it can go. When letters are created, the temporary `Text t = lt.text` exists only to set `.text`, so I can write through `lt.text.text` directly. In the method that builds the dragged word, `letters[...].GetComponent<Letter>().letter` does a component lookup on something that already exposes `.letter`. The same field is assigned as `lt.letter` when the list is filled, so the list probably already holds `Letter` instances. Reading `.letter` directly gives the same character and skips the lookup. I'll confirm the list's element type before relying on that.

I'm deliberately not restructuring the duplicated hit-test loops into a shared helper. That would be a bigger behavioural surface than this cleanup warrants. The goal here is naming and noise only.

For verification, a test or manual pass should pin down a few things. A touch just inside and just outside the scaled radius should still select and not select letters exactly as before, at more than one `letterScale`. Repeated hint presses should go to the least-hinted incomplete row and skip fully hinted ones. The word built from a drag should match the letters dragged over. Any hint button in the scene should still fire after the rename.